When a warehouse movement is saved from the warehouse screen with the supplier option selected and a supplier chosen, the supplier's id is not reliably recorded on the movement. The same may be true of the customer id. The saved movement should carry the chosen supplier's id, or no id when none is chosen, so that movements can be traced back to the supplier they came from.

In FrmMagazzino, both the new-movement and edit paths fill idCliente and idFornitore with IIf(idCli = 0, Nothing, idCli) and the same form for idForn. IIf returns Object, so the non-zero branch hands back whatever type idCli or idForn already has, boxed. That type probably is not Integer, and converting that boxed value to the movement's id properties is probably where the supplier id goes wrong. I will wrap the value in CInt inside the IIf in all four assignments. That keeps the existing rule that a zero id is stored as Nothing rather than 0, and it makes the value match what the properties expect. I am not changing how idCli or idForn are read from the combos, because that reading may be shared with other code that still needs a look.

The existing test loop saves four movements. I will make the "Inventario" one check rdFornitore and pick supplier 1 in cboProvenienzaFornitore. The other three leave rdFornitore unchecked, so the zero-id branch still runs. I will then assert that the stored idFornitore for the 'Inventario' row is 1. The existing checks still apply: the grid count of 3 and the 'Rottura' row with segno 0.